Test method names across the suite carry sequential "JobNN_" prefixes (Job01 through Job22) that refer to an internal work breakdown, not to behaviour. They make test output noisy and tie names to a numbering nobody else knows. The tests should be named purely by the behaviour they check, with the tests themselves unchanged.

Right now every test in this equipment test class is named like Job09_WeaponsTabEquipsAndLevelsUpWithCopiesAndGold, Job10_HelmetsTab…, Job11_ShieldsTab… and Job12_GiftTab…. The descriptive part after the underscore already states what each test pins down. The numeric prefix only records an ordering from some planning list, and xUnit does not use names to order [Fact] tests anyway. The same prefix runs through the boot, play, shop and misc test classes, so the rename has to cover all of them together. Otherwise the suite ends up with a mix of styles and gaps in the numbering.

I'm just dropping the prefix rather than inventing new names, since the remaining text is already a readable behaviour sentence. I could group the tests with something like traits, but that would add structure nobody asked for. Test bodies, attributes and the OpenEquipment helper calls stay exactly as they are. I should probably search for anything that filters tests by the old names, such as CI filters or scripts, before renaming. No new test is needed, because the existing tests still run under their new names.